On the Tasks tab, the New, Update All and Collapse/Expand buttons, and on the Projects tab the New button, can end up outside the visible area of the grid's panel, so a user cannot click them. The tests still pass because they click the buttons in code. These buttons should be fully reachable with the mouse, and the tests should catch it when they are not.

The tasks test opens the tab and calls Click(tasks, "BtnNewTask"). That click probably fires the handler directly, so it succeeds even when the button sits outside its parent's client area. Checking Visible would not help either, because a clipped control can still report itself as visible. The real problem is probably in the designer layout of the tasks and projects controls, where these buttons are placed past the panel's edge. That layout needs fixing before the new assertions can pass.

To cover this, I look up each button by name with Controls.Find(name, true).Single(), which also fails if the name is missing or appears twice. I then assert that its Parent.ClientRectangle.Contains(Bounds). The check uses full containment, so a button that is only partly clipped also fails. I pass the button name as the assertion message so a failure points to the right button. I add the same check for BtnNewProject in the projects test.